The ShopInventorySlot class is hard to read because its locals have generic names that say nothing about their role. Examples are uIEventListener, num, uIWidget and flag, plus component, component2 and component3 in the drag-end handler. Someone reading EndDrag has to keep track of which of three components is the bag slot, which is the inventory slot and which is the sell bar, and what the boolean actually controls. I want these locals renamed to describe what they hold, so the drop logic can be followed and reviewed. Behaviour must stay exactly the same.

The setup method stores the slot and sell selector, then wires press and drag callbacks through a UIEventListener held in a local called uIEventListener. TryAdd and TryRemove each count successes in a variable called num and subtract it from the requested count. The two depth helpers loop over content with a local uIWidget, one raising depth by 15 and the other lowering it by 15 times depthLevel. The drag-end handler is the heavy part. It looks up three possible handlers on the drop target's owner, named component, component2 and component3, and tracks a boolean flag. When flag is still true at the end and sellSelector is set, sellSelector is called with false.

Nothing here is broken. The problem is only that the names carry no meaning. In EndDrag especially, the stacking, splitting and swapping branches for the bag slot and the inventory slot look almost the same. With names that differ only by a numeric suffix, it is easy to misread which target a line touches. The boolean is worse, because its purpose has to be worked out from the sale branches that set it to false.

My plan is a pure rename: listener, added, removed, widget, bagSlot, inventorySlot, sellBar and closeSellSelector. Each name states what the value is or what it decides. added and removed also make the final subtraction read as "subtract what succeeded". I considered going further. I could pull the duplicated bag and inventory drop branches into a shared helper, and cache the repeated GetThingPriceByThingId lookups in the sell branch. I am leaving both alone on purpose. The two branches are not identical: the bag branch also checks ThingAvailableByLevel and ThingValidByHeroClass before swapping. The sell branch reads the price before TryRemove, and the existing comment says that ordering matters. Merging or caching would risk changing behaviour in a change meant to be safe to review at a glance.

The edge cases are about not disturbing anything. The three GetComponent lookups must stay independent checks, not an else-if chain, because the comment says each handler type is checked on its own. closeSellSelector must keep its starting value of true and be set to false only in the two successful sale branches. Relese must still be called on every path. The depth code keeps its constants and its reset of depthLevel to 0. The odd "== true" comparison on SwapSlotContent stays as it is; it is harmless and outside the scope of a rename.

All of these are locals, so no other file should need edits and no public surface changes. I still need to check that no new name clashes with a field or property on the class. For example, if a sellBar or widget member exists, the local would shadow it quietly. From what I can see, the class members use slot, sellSelector, content, depthLevel, description and backlight, so the new names appear clear.

A test for this should confirm unchanged behaviour, not new behaviour. TryAdd and TryRemove should return the leftover count when the inventory refuses partway through. Dropping onto a bag slot, another inventory slot or the sell bar should produce the same stack, swap or sale outcome as before. The sell selector should close after a drop with no sale and stay open after a gold or rune sale. Repeated Select calls followed by Deselect should bring widget depths back to where they started.